The helper wrappers in VideoConverter still call AppHost.Bootstrapper.agt() and Localization.ResourceLookup.aeg(id). Those names say nothing about what they do, so the startup and localization paths are hard to read and follow. The calls should use the descriptive member names, without any change in behaviour.

Right now the two EnsureInitialized wrappers call AppHost.Bootstrapper.agt(), and GetLocalizedText calls Localization.ResourceLookup.aeg(id) and returns what it gets. The call sites give no hint about the work they trigger. The other dialogs are moving to AppHost.Bootstrapper.Initialize() and Localization.ResourceLookup.GetString(id) as well, so I point these call sites at the same members. That gets rid of the unclear names in this file too. I keep the wrappers themselves, with their NoInlining attributes, their signatures and the object return type of GetLocalizedText. Callers keep using them exactly as before.

This has to move together with the renames in Bootstrapper and ResourceLookup, and every other caller of agt and aeg needs updating in the same step. I still need to check that nothing else calls the old names, and also nothing that reaches them by reflection. A build is the main check. A small test could confirm that GetLocalizedText returns the same value for a known id and that EnsureInitialized runs without throwing.